Several domain source files import namespaces they no longer use, for example infrastructure messaging and code encoders, service entities and objects, and sync and queue items. This clutters the headers and ties the domain layer to projects it does not need. The goal is to remove the stale imports without changing any behaviour.

This file in PeltaLin.Domain.Services.Implementations imports PeltaLin.Infrastructure.CodeEncoders, PeltaLin.Infrastructure.Messaging, PeltaLin.Services, PeltaLin.Services.Entities and PeltaLin.Services.Objects. It probably uses none of them any more. The remaining imports are Domain.Objects, Domain.Repositories, Domain.Services.Implementations, Infrastructure, Infrastructure.Data, System, System.Drawing, System.Linq, the Plugin alias and the static LocalizeExtensions import, and these still appear to cover what the body needs. I will drop the five unused usings. I will also move the static import to sit after the alias so the header groups tidily. Reordering usings has no effect on meaning. The same kind of cleanup is going on in sibling files, such as the queue-item usings and the sync and CustomExtensions ones.

There is one risk. If the body still resolves a type, such as an entity or encoder, only through one of these namespaces, the build fails. If a name exists in two namespaces, removing one could also change which type is picked. So the real check is a full build of the solution with no new errors or warnings about ambiguous references. The existing tests should pass unchanged, since the runtime behaviour stays the same.